The console host's "Scene started:" line does not reliably name the scene that has just become playable. It reads a game-controller value that probably tracks something else, such as the last level to resume, so it can be stale or wrong. Each start message should name the scene whose load has just finished, so the log matches what is on screen.

Right now the host subscribes to two game-controller events. On `OnSceneWillLoad` it logs "Loading" with the scene name. On `OnGameStart` it logs "Scene started: " followed by `GAMEOBJECT_MANAGER.GameController.LatestSceneLoaded`. I suspect `LatestSceneLoaded` exists for the continue feature and is not a record of the scene that just loaded. It may skip the main menu, or it may be updated at a different point in the load. Either way, it is the wrong source for this message.

I could switch to `CurrentScene`, but I'm not sure it is already set when `OnGameStart` fires during the loading-screen sequence. The simpler fix is to keep a local variable, `loading_scene`, in the host. The `OnSceneWillLoad` handler writes the name into it, and the `OnGameStart` handler prints it. That ties the start message to the matching "Loading" message with no dependence on controller internals.

If `OnGameStart` ever fires before any scene load, the variable is still null and the line ends empty. That is harmless. No other code reads this variable, so nothing else has to change.

A test should check two things. First, booting into "Scene_main_menu" prints a start line naming that scene. Second, after loading another scene such as "Scene_Hub", the next start line names the new scene and not the earlier one.